The UI's colours and fonts have drifted apart. Some page headings build their own bold 13-point font instead of using the shared heading font. Muted text, teal accent text and blue text each use two parallel colour names, and one "handling" label hard-codes its own dark teal RGB value. The result is near-identical text that can look slightly different from page to page, and any palette change has to be made in several places. I want one shared set of heading, muted, teal and blue styles used consistently across the pages, so the app looks uniform and is easy to restyle.

Right now the task desk and glossary headings each call new Font("Microsoft YaHei UI", 13, FontStyle.Bold) inline, while most other headings on the same pages, such as the card title and the deadline table heading, already use FH. Hint and note labels are split between MUT and MUT2. The tool purpose line and workflow guidance use TEAL2, the nonce label uses BLUE2, and the case "handling" label uses a literal Color.FromArgb(11, 79, 74). The second-tier names appear to have grown alongside the originals without being merged. Each inline font also creates a separate Font object on every page build, where the shared field is reused.

My plan is to keep one name per role. The inline heading fonts become FH. Every MUT2 becomes MUT and BLUE2 becomes BLUE. For the dark teal accent I want a single named colour. The literal RGB on the handling label is probably the shade TEAL2 was meant to be, so I will introduce one constant for that dark teal and point both the TEAL2 uses and the literal at it. I could instead just rename TEAL2 in place, but a name that says what the colour is reads better next to MUT and BLUE than another numbered variant would. Before collapsing the pairs I still need to compare the actual values of MUT against MUT2, BLUE against BLUE2, and FH against the inline font. If they differ, muted text will shift slightly in shade, and I accept that because the whole point is one look.

The change covers the task desk, the tool and card detail panes, the deadline table notes and disclaimer, and the workflow step guidance. It also covers the signature box hint, the practice progress line, the case handling text and the settings statistics and disclaimers. Finally it covers the workflow description and hint labels and the document detail labels. The overdue review line still switches to Color.Firebrick when overdue and only its normal colour moves to MUT. The "lesson" label keeps its own purple FromArgb, because it is a deliberately distinct colour and not a duplicate. Once the old definitions are dropped, any leftover reference to TEAL2, MUT2 or BLUE2 in files I have not yet checked will break the build. I will search for them and only then drop the old definitions.

There is little here to unit test. The build itself catches stray old names. Beyond that, I will check by opening each affected page that headings on the task desk and glossary match the other headings. I will also confirm that muted notes, the guidance and handling text, and the nonce label render in the single shared colours. A document past its review date must still show the red warning line.